The field readout in our command console only reports marbles during a main-line level or an editor test play. In the mini games (circle, wall and jump, plus their level variants) it prints nothing, so anything that drives the game from outside cannot see where to aim. I want the same screen-pixel readout there too. In circle and wall it should list both sides' marbles, yours first. In jump it should give your marble, each landing pad in jump order, and the exit once it is laid. A marble not yet placed on the field should not be reported as out.

Right now `Field` returns early unless a `PVEPlaySceneCtrl` or `LevelEditorSceneCtrl` instance exists, the play model has at least two player infos, and there is a main camera. It then walks `model.SelfPlayer` and `model.OtherPlayer`. For each marble it looks up the game unit in `model.componentLevelUnit` and prints the world position converted to a screen pixel, or "out". The mini games keep their state somewhere else: `CirclePlayModel`, `WallPlayModel` and `JumpPlayModel`, each with its own player info and level unit. So in a `LittleGameSceneCtrl` scene the first guard fails and the section is empty. That is the whole gap.

I'll pick the mode from `GamePlayCenter.CurrGamePlayType`, but only when `LittleGameSceneCtrl.Instance` is present. Otherwise I treat it as PVE. That way a stale play type left over from an earlier mini game cannot redirect the readout inside a main-line level. The camera check comes first for every branch. Circle and wall are structurally the same as PVE: a list of players whose `TotalMarbles` map to units by `uniqueId`. So rather than copying the loop three times, I'll pull it into a helper that takes the player list and the level unit. "me" then means the first player in the list rather than `model.SelfPlayer`. For PVE I pass self then other, so its output keeps the same order and labels. The screen conversion becomes a small helper as well, because jump needs it for things that are not marbles.

Jump does not fit the marble loop. There is one player marble, `JumpPlayModel.PlayerMarble`, which may be null, and I'll print "out" in that case. What a player needs beyond it is where to land. Pads are the `MapPartCtrl` parts in `TotalGameUnitCtrl` whose `staticId` equals `JumpPlayCtrl.SafeMapId`. The exit is the part matching `JumpRegionLevel.exitMap`. I'll order them by `JumpIndex` and label each pad with its index. The exit only shows up once a part with that id actually exists among the units, which matches "once it is laid". If `SafeMapId` and `exitMap` ever coincided, the part would be labelled as a pad. That probably never happens, but it is worth a glance.

One behaviour changes for every mode. A mini game lays its marbles one at a time, so a marble can be alive with no unit yet. The old code printed "out" whenever the unit was missing. That would tell a driver that marbles it still has to shoot are gone. Now a marble that is Out or Die still reads "out". A live marble without a unit is skipped entirely, so its line disappears and the numbering keeps its slot index. In PVE all marbles are probably placed up front, so this should not change anything there, but I'd confirm it.

The circle branch only runs if `CirclePlayModel.componentPlayerInfo` is not null, and wall likewise. Jump needs a non-null `componentLevelUnit`. If none of these hold, control falls to the PVE branch. That branch still requires a PVE or editor scene, so a half-initialised mini game prints nothing rather than throwing. The circle loss-detection tweak going in alongside this, which ignores marbles whose round is done, is separate model logic.

A test should enter each mini game and check a few things. The `[field]` section should appear with "me" lines for your marbles and "other" lines for the opponent in circle and wall. Unplaced marbles should be absent rather than "out". In jump, the "me 1" line and pad lines should come in ascending index, with "exit" appearing only after the exit is laid. The PVE output should stay unchanged.